In the mesh-creation branch of the GUI view's update code, the SOM topology is read into a local called `cfg` and sits under a comment saying "get som config". It is a topology object, not a configuration, so the name and comment mislead anyone reading or changing the mesh-size and cyclic-direction logic. The local and its comment should describe what the object actually is. Behavior must not change at all.

When `mesh` is null, the update path takes `snapShot.Som.Topology` as an `ITopology` and uses it for several things. It copies `IsCyclic` into `isCyclic`, builds `mapSize` from `Dimensions[0]` and `Dimensions[1]`, and calls `GetLocation` on neuron 0, on `Dimensions[0] - 1` and on `NumNeurons - 1` to find the mesh extent. It also passes it to `meshCreator.CreateMatrixMesh`. All of this goes through a local named `cfg` under the comment "get som config". That name suggests some configuration object, and readers may confuse it with real settings elsewhere in the plug-in. The value is the topology, so I'll name the local `topology` and change the comment to "get som topology".

This is a pure rename inside one block. Every use of the old name has to change together: the `IsCyclic` clone, the `Size` construction, the three `GetLocation` calls and the `CreateMatrixMesh` argument. I don't need to touch the corner-neuron arithmetic, the extra-pitch sizing or `UpdateBtnMultiple`. I could drop the local and use `snapShot.Som.Topology` directly at each site, but that repeats the property chain many times, so a well-named local reads better. The new name shouldn't shadow a field called `topology` in this class; that still needs a quick check. No test is needed beyond confirming it compiles and the mesh renders as before.